Every ERP integration class decides whether to skip rejected e-invoices by comparing the CevapKodu cell against its own enum. Examples are EfaturaCevap, ErpMusteriCevapKodlari, CevapKodlari and FaturaHareketTuruCevapKodlari. The "reject" check should mean the same thing everywhere and rest on one shared definition of response types. That way the rejected-invoice setting behaves consistently across all ERP exports.

In this class the export collects the Ids of grid rows that meet three conditions. The row is ticked in Secili. Its ErpyeAktarildiMi value is not "EVET", with a null treated as an empty string. Either EfaturaRedEdilenFaturalarErpyeAlinsin is on or the CevapKodu cast to int differs from the reject value. Right now that reject value comes from EfaturaCevap.Red. Sibling classes use different enums, one of which names the member Reddedildi. Nothing in these lines ties these together, so a different numeric value for "rejected" in any one of them would quietly let rejected invoices through, or drop valid ones. I am moving every caller to CevapTipleri.Red instead of keeping local copies.

The filter shape stays as it is, including the null-coalescing on ErpyeAktarildiMi and the hard casts that throw on nulls. Only the enum reference changes. I still need to check that CevapTipleri.Red has the integer the database stores in CevapKodu. The enum-typed comparison in the customer class also depends on that value. The old enums probably become unused and need a look. A test should confirm that a row whose CevapKodu equals the reject code is excluded when the setting is off and included when it is on.